The grade column in the stock list shows "/" for every stock, even when the server has returned a grade for it. Each stock that has a grade should show it, and only ungraded stocks should show "/", so that traders can see grades when picking stocks.

The view model loops over stockInfos, skipping null entries or a missing Service. For each stock it looks up Service.StockGradeInfos with the key "{StockCode}-{ExchangeType}" and copies GradeType on a hit. The loader fills that dictionary with keys of the form "{StockCode}_{MarketNo}", joined by an underscore. The hyphen key never matches, so every lookup misses and the column stays "/". I could rekey the store to use a hyphen, but other code probably reads or writes it with the underscore form, so the lookup should follow the store. I'll change the separator and update the comment to match.

ExchangeType and MarketNo need to hold the same market code for the keys to line up. I still need to confirm that. A test should load a grade for a code and market, then check that the matching stock gets that GradeType. It should also check that a stock with the same code but a different market, and a stock with no grade, both keep "/".